The quest generation code in Database picks the XP and gold reward settings out of `zones.rewards` by bare numbers: 4 for XP and 0 for gold. The same numbers appear in both generation blocks. Nothing in the code says what they mean except a comment. If the reward list's layout changes, it is easy to miss one of these spots. The wanted outcome is that each lookup names the reward kind it means, and the reward values stay exactly the same. That makes the code readable and harder to break silently.

Right now, two blocks in Database generate quest rewards. Each one computes an XP value and a gold value the same way. It starts from `rewardBase` of one `zones.rewards` entry. For each level from 1 up to, but not including, the quest's `level`, it adds `flatBonusPerLevel` and then multiplies by `multiplierPerLevel`. It then rounds the result. For gold, it also multiplies by a random factor between 1 and `randomBonus` before rounding. XP always reads entry 4 and gold always reads entry 0. Only the nearby comment ties those numbers to XP and gold. In the second block the link is even weaker, because that block has no such comment. Every use repeats the bare index, each one a spot that could drift out of step.

The underlying need is to tie each index to what it means. The project probably already has a `questReward` enum with `xp` and `gold` members, so I plan to index with `(int)questReward.xp` and `(int)questReward.gold` instead. This only changes behaviour if those members do not equal 4 and 0. So the first thing I need to check is the enum's declaration. I also need to confirm that the order of `zones.rewards`, as set up in the inspector or in data, follows the enum. If xp is not 4, or gold is not 0, this change would quietly alter every generated quest's rewards. That would be a bug, not a cleanup.

The code invites a bigger refactor. The base-plus-flat-then-multiply loop appears four times, and a single helper taking a reward entry and a level would remove that. I'm holding off on that here. The goal is a change that is easy to check as behaviour-preserving, and the two blocks also differ afterwards: normal quests scale gold to 30% after the random bonus, and boss quests do not. Swapping index expressions in place keeps each block's shape the same. A helper can come later as its own step. I'm also not caching the reward entry in a local variable, for the same reason.

Beyond the enum check, I should search the rest of the file for other uses of `zones.rewards` with literal indices. Any I find outside these blocks should be converted the same way so the file stays consistent. The comment saying entry 4 is XP and entry 0 is gold is now redundant with the code. It is also a third place that states the mapping, so it deserves a look to see whether it should be reworded.

A test should pin down that the generated `xpGain` and `baseGold` match the current results for quests at level 1 and at several higher levels, in both generation paths. Level 1 matters because the loop does not run and the raw base is used. The gold path is random, so the test should either set the gold entry's `randomBonus` to 1 or seed `Random` so the values are stable. A separate assertion that `(int)questReward.xp == 4` and `(int)questReward.gold == 0` would catch any future reordering of the enum that does not match the data.